The play-area renderer sometimes creates one more volumetric light than the configured count. For some bottom or top light counts, adding up the per-light angle steps ends just short of 360 degrees, so an extra light appears at about the same spot as the first. Each ring should get exactly as many lights as the count asks for, evenly spaced around the circle. A non-integer count should still round up, as it does today. The ring's look and the number of light objects should not depend on floating-point luck.

Today both the bottom and top rings use a float angle that starts at 0, runs while it is below 360, and is advanced by factor (360 divided by the count) at the end of each pass. The number of lights is therefore decided by accumulated float sums, not by the count. When the running total of N steps comes out a hair under 360 instead of exactly 360, the loop runs one more time. That adds a light at nearly angle 0, overlapping the first one. This silently inflates BottomVolumetricLights and TopVolumetricLights.

The fix is to drive each loop with an integer index i that runs while i is below the count, and to compute the angle as i times factor. That removes the accumulation entirely. Each angle comes from one multiply, so positions stay accurate too. I could instead compare against 360 minus some epsilon, but picking a tolerance is fragile and still ties the count to float arithmetic. The integer loop says what is meant. The rest of each iteration stays as it is: instantiate the prefab, place it from the angle in radians, LookAt, Init, add to the list.

The edge case I care about is a non-integer count. The existing comment promises that these still end below 360. With the integer loop, comparing i against a float count still yields the ceiling. For example, 2.5 gives indices 0, 1 and 2, which matches the old angles 0, 144 and 288. I will rewrite the comment to say that N gives N lights 360/N degrees apart and that non-integer counts round up. The existing guard that the count is above 0 still covers zero and negative counts.

The test should pin down counts whose summed steps land just under 360: 7 for the bottom ring and 34 for the top. It should assert exactly 7 and 34 lights. Index 1 of the bottom ring should sit at cos and sin of 2π/7 times radius 3. Top index 17 is the half-way light at 180 degrees and radius 1, height 3, so it should be at (-1, 3, 0). The static-direction check should move to that same top light.